Every interaction widget schedules delayed actions, per-frame updates and coroutines on its shared scene object by calling static helpers such as ChineseCharacterUtility.Invoke(RefSObject, ...), and reads clip lengths the same way. The calls are noisy and hide which object owns the scheduled work. The wanted outcome is that these calls read naturally on the object itself, and that every existing timing stays exactly as it is.

In this class, Initialize registers Update through ChineseCharacterUtility.AddUpdate(RefSObject, Update). PlayIdle uses ChineseCharacterUtility.Invoke(RefSObject, action, 0.25f) to show the tool and turn taps back on. The click handler locks input and uses Invoke(RefSObject, action, 1.1f) to unlock it. Throughout the codebase RefSObject is passed first to a static utility. That is really an extension-method shape. I plan to turn the helpers into extensions so each call reads RefSObject.AddUpdate(Update) or RefSObject.Invoke(...). I prefer this to adding instance wrappers on each widget base, because one change in the utility class covers every caller.

Both overload orders are in use. This file passes the action first and the delay last, while others pass the delay first, as in Invoke(0.3f, ...). So both extension overloads have to keep their current argument order and meaning. StartCor and Invoke should still return their handles, because callers store them in fields like _invoke and _initNpcCor for later cancellation. GetAnimatorLength becomes an extension on Animator. The remaining callers in the project need to be converted in the same pass. A test should check that the 0.25 s and 1.1 s delays still fire on RefSObject and that the returned handles can still cancel pending work.